The nested descriptor classes for the platform components have names that give no clue to their purpose. TPlatformComponent's descriptor is called sw and holds its shared instance in bvw. TIWPlatformComponent's is sx, with bvx. Anyone reading the descriptor chain, or code that links a derived descriptor to its parent such as the base control's class type, cannot tell which component a descriptor belongs to without tracing typeof calls. I want these descriptors and their shared-instance fields renamed so the owning component and the field's role are obvious. Behaviour and initialisation order must not change.

Each component here carries a nested class derived from the Delphi class-reference base. Its instance constructor records FInstanceTypeHandle for the owning type. A derived descriptor also sets FClassParent to the parent descriptor's static field. The static constructor stores a single shared instance and then forces the component's class constructor through RunClassConstructor. For TPlatformComponent, that descriptor is sw and its field is bvw. TIWPlatformComponent's descriptor, sx, inherits from sw, sets FClassParent = TPlatformComponent.sw.bvw, and keeps its own instance in bvx. The names are unclear and say nothing about which type each one describes, so readers have to decode them every time.

I'll rename sw to MetaTPlatformComponent and sx to MetaTIWPlatformComponent, and call the static field Instance in both. The same pattern is being applied to the other descriptor hierarchies (the WAP forms, the object pool, the InStack types), so the naming will be uniform. I could have followed the TIWNETBaseControlClassType / ClassInstance style that some classes already use. I prefer Meta<Type>.Instance because it is shorter and matches the parallel renames. Having every descriptor's field named Instance is fine: each one is scoped to its own nested class, and a derived class's Instance simply hides the base's. Cross-references always qualify the name, as in TPlatformComponent.MetaTPlatformComponent.Instance.

The ordering semantics have to stay exactly as they are. The derived constructor still reads the parent's static field, which triggers the parent's static constructor first. The shared instance is still assigned before RunClassConstructor, so the component's own static initialisation can read it. Constructors, static constructors and the fully qualified new expressions are renamed together. Everything that referenced sw or bvw has to move to the new names, including TIWNETBaseControlClassType, which both inherits from this descriptor and uses it as FClassParent. Other subclasses or readers in files I haven't updated yet probably exist and still need a search, and so do any doc comments that mention the old names.

There is no behaviour to test beyond compiling. A useful check is that TIWPlatformComponent.MetaTIWPlatformComponent.Instance.FClassParent refers to the same object as TPlatformComponent.MetaTPlatformComponent.Instance. Each descriptor's FInstanceTypeHandle should also still match its own component type, with the most derived type winning.